The map control no longer builds against the reworked business model. It still refers to a PointInNodeType naming and a map item type that the model now spells differently. The become-child tip should be suppressed on flow charts, which are the map kind that needs it hidden. Drag feedback and line-anchor mapping must keep working.

Two spots in this drag-and-connect code still use the old enum vocabulary. The become-child tip shows on a left drag of non-image nodes, and it is gated on MapModel.ItemType not being MMItemType.IconMap. The connect-button handler builds lineTypeMap from PointInRight, PointInTop, PointInLeft and PointInBottom. Elsewhere the model now uses names like PointInNodeType.eRight, which the new export test relies on for line fPos. The sibling map file already moved to MMNodeType.ImageNode and an ItemType property, and it has IsFlowChart checking MMItemType.FlowChart. So I'll gate the tip on FlowChart and rename the four anchors to eRight, eTop, eLeft and eBottom.

The list order (right, top, left, bottom) is indexed by the button's Orient value, so it has to stay exactly as is. Only the member names change. The comment above the tip check still says "icon map" and probably needs rewording to match. A test should confirm three things. The tip is shown on a mind map but not on a flow chart. It stays hidden for image nodes and right drags. Each Orient index resolves to the matching eX anchor.